In the ProjectItemControl constructor and a few other MenuWheel spots, a value gets stored in a local variable that is used exactly once on the next line. This adds clutter and makes these short setup methods harder to scan. Inline these throwaway locals so the code reads directly, with no change in behavior.

Right now the ProjectItemControl constructor copies Common.TextManipulation.X3Editor into a local IX3Editor named x3Editor. The next line calls GetFontFamilyStringWithFallbacks("Verdana") on it to build the FontFamily for TextBlock, and the local is never used again. The same pattern shows up in a sibling control that uses the fully qualified interface name. In the tile code, CreateDefaultImage builds a BitmapImage into a local only to return it, and an imgPath local just forwards this.entry.ImagePath to CreateImage. I'm inlining each one at its single use. Nothing else reads these locals, so the order and count of evaluations stay the same.

One thing to keep in mind is what happens if X3Editor is null. That still throws a NullReferenceException at the same line, as the existing comment in the sibling control warns, so the comment stays accurate. Once the locals are gone, the IX3Editor name may no longer be needed here, and the using directives are probably worth a look. I'm not changing any behavior, so no new test is needed. Existing construction of these controls should behave the same as before.